The cube connection dialog test only picks a cube by setting SelectedIndex on the cube combo box directly, which is not how a user picks one. The real dropdown shows a "Cubes" header above the cube names. Clicking that header should pick no cube, leave the data source name empty and keep OK disabled. Clicking a real cube such as "Sales" should fill in the data source name and enable OK. The test should drive the dropdown with the mouse under Xvfb so that this behaviour, including the header case, is checked the way users actually meet it.

Right now the test connects to SampleCube.xml, checks the database list, and then sets SelectedIndex on the cboCubes InputComboBox to the index of the "Sales" InputOption. That skips the dropdown entirely. Setting the index in code says nothing about what a mouse click on the open list does. In particular it says nothing about the header entry the list shows above the cubes. A click on that header must not count as picking a cube. I probably need to check the dialog code, and whatever maps a combo item to a cube, so that a click on the header leaves txtDSName empty and OK disabled.

I want to get at the underlying WinForms ComboBox through the Control of the item. Then I can read the displayed items with GetItemText and assert they are exactly "Cubes" and "Sales". For the clicks I use xdotool. I click near the right edge of the combo, Width - 8 at half height, to open the list. Then I click at an x of 40, one item height per index below the combo's bottom, plus half an item height and one pixel, so the click lands in the middle of the row. Both points go through PointToScreen. After each click I pump Application.DoEvents with short sleeps so the dropdown and selection events get processed. I choose real input over calling OnSelectionChangeCommitted, because real input exercises the path that decides whether a selection counts.

The edge cases are the header row, and timing under Xvfb. For the header, picking index 0 should leave the combo's Text as "Cubes", txtDSName as "", and MyOK disabled. After that, picking index 1 should give the name "Sales(Sales Sample.SampleCube.xml)" and enable OK, and the existing assertions stay as they are. The row positions assume the list drops down directly below the combo. That assumption probably holds on the test display, but it is worth keeping in mind if this ever turns out flaky.

Beyond that, xdotool must be present in the CI image, which still needs checking. The class summary should be reworded to describe the header caption and the mouse-driven pick.